The board state dump lists every visible plane, including planes whose material has no texture, and prints them as "nothing". These entries add noise and make the dump harder to read and compare. The dump should list only visible planes that actually show a texture.

Right now the loop over the Plane2D children reads each plane's material.mainTexture. A null texture becomes the label "nothing". A texture with an empty name, or a name starting with "(", becomes "picture" followed by the name, and any other texture uses its own name. Every plane where isVisible() is true then gets a line with its name, that label and its alpha. Visible planes with no texture still produce "  name: nothing, alpha …" lines, which say nothing useful about the board.

I'll add t != null to the visibility check so textureless planes are skipped. The null branch of the label then never reaches output, so it can be an empty string. I'm keeping the check inside the existing condition rather than adding a separate continue, which keeps the change small. The naming rules for "picture" and for named textures stay as they are, and so does the alpha format. A test should confirm that a visible plane with no texture produces no line and that textured visible planes are still listed exactly as before.